The 831 loader currently appears to be reachable under a name that suggests one variant among several (BytesA), even though only a single loader image is meant to exist. Code that hashes the loader, writes a backup, or compares digests should all refer to that one loader in a way that leaves no doubt it is the same image everywhere. This matters because the hash check, the write and the compare must all agree on which bytes are sent to the unit.

Right now this file reaches the loader through Loader831.BytesA in three places: the SHA-256 that is checked against fam.LoaderSha256, RunQuickBackupWrite, and RunDigestCompare. The "A" suffix implies there are other variants. If someone later adds a B and wires one path to it, the hash check could pass on one image while the bench uploads another. What I want is one accessor, Loader831.Bytes, with every caller using it. The loaderOk check then covers exactly what the bench receives. I could keep BytesA and add an alias, but that leaves two names for the same thing, and that is the ambiguity I am trying to remove.

The rename happens in the Loader831 declaration itself, which is not part of this file. I also still need to search the project for any other BytesA references so the build does not break. The behaviour should stay the same. The digest is taken before any adjust delegate runs, and the comparison ignores case. A test should pin two things. Sha256Hex(Loader831.Bytes) must match the configured LoaderSha256 for the 831 family. And the bytes handed to RunQuickBackupWrite and RunDigestCompare must be the same array that was hashed.